The switcher activity log labels each output and source as "[system.type.channel]". When the log reports priority changes, sources removed or added, and current sources, it builds the channel part of that label from a different field of the channel value than the rest of the program uses, so its numbers may not match what other screens and logs show. All of these labels should show the same one-based channel number used everywhere else, so an operator can match log entries to outputs and inputs without second-guessing which numbering a message uses.

In the crosspoint logging code, each place that names a channel sets aChannel.FullNumber from a packed long (lOutput, lNewSource or lTempSource). It then formats System + 1 as "000", Type as "000", and Index + 1 as "0000". That happens in five places: the "Out [...]" header when the priority level changes, the "In [...]" strings under "Sources Removed:" and "Sources Added:", and the "Out [...] - label" header with its "In [...]" source list. Index is the only part of these labels not taken from a plainly named per-channel field. It is probably not the per-system channel number that the other labels in the program show.

The wider cleanup is to describe a channel by one accessor, Channel, for that number. Elsewhere the same label is built from CardinalNumber, Address or a field called a, and those places are moving to Channel too: the legacy source and destination strings, the console tally info and its SendLegacyConsoleTally argument, the mute-location label, and the device-ID assignments that set cx.a. If this file keeps using Index, the activity log could show a number that disagrees with every other label. It might also stop compiling, if the older accessor goes away. I considered only checking whether Index happens to equal Channel, but that keeps two names for one thing, and the point is that every label reads the same field.

I leave ChannelBaseIndex alone. It is not printed. It feeds nLevel and nNewLevel, which index gvaCrosspoint and gvaSystemAlphas(...).OutAlphas, and changing it would alter lookups rather than labels. The format masks and the "+ 1" offset also stay as they are, so the output stays one-based and zero-padded to four digits. The only thing that changes is which field supplies the number. Before finishing I still need to search the project for any remaining uses of Index, Address, CardinalNumber or .a on the channel type, because any that are left would bring back the inconsistency.

A test should set FullNumber to a known packed value on a channel that is not the first in its system. It should then check that the "Out [" and "In [" strings carry that channel's number plus one, and check that this digit group matches the one produced by the other label builders for the same FullNumber. A second case with several sources should confirm that the ", "-joined source list prints a correct channel number for each source.